Help topic IDs are scattered across the forms as bare string literals such as "180", "300" and "10026". That makes it hard to see which form opens which help page, and hard to keep them in step with the help file. Each form, including the STORM OptiTreat analysis form, should refer to its help topic by a shared, descriptive name. Help behaviour should not change. The same pass should also tidy small dead bits of code along the way.

In frmAnalyzeSTORMOptiTreat_Load the form calls HelpSettings.InitParams with the literal "180". Several of the other forms pass their own magic number in the same way. I want the value to come from a named field on Global, HelpIDAnalyzeIDFSTORM, matching how the sibling forms now use Global.HelpIDAnalyzeGEVAnalysis, Global.HelpIDReadImportTimeSeries and the rest. That field has to exist on Global and still resolve to "180". Otherwise F1 on this form would open a different topic. I'm keeping the InitParams/SetHelpParams pattern rather than copying the SetHelpKeyword calls some forms make directly. The point is only to name the IDs, not to restructure how help is wired.

In the run-control handler, three branches do `string strSecondary = SetRC();` and never read strSecondary afterwards. Calling SetRC() as a plain statement drops the unused local and keeps the call and its side effects, so FraRunControl.Tag and the grid row labels are set exactly as before. I'm leaving the first branch's registry read of "Secondary" alone. A quick check should confirm that opening the form and pressing F1 still lands on the same help topic. It should also confirm that switching between the arithmetic, goal-seek and geometric options still sets the same Tag values and row labels.